When the launcher can't reach the feed and falls back to its cached copy, the game list it shows can differ from what the live feed would show. Games with out-of-range Steam app ids get through, and the same game can appear twice when ids differ only in letter case. A null entry in the announcements list also makes announcement filtering throw rather than skipping the entry. The cached and live feeds should always produce the same games and announcements, and null entries in either list should be dropped quietly.

Right now the game filter exists in two places inside ServerFeedClient, and the two copies have drifted. The live path in FetchAsync drops null entries. It requires a non-blank Id of at most 64 characters and a non-blank Title of at most 90, and a SteamAppId above 0 and no higher than 2_000_000_000. It accepts "steam_only" games generally, and "cs2_direct" only for Id "cs2" with app 730. It then groups by Id with StringComparer.OrdinalIgnoreCase, keeps the first entry of each group, and takes 50. The cache path has no upper SteamAppId bound and no grouping, and its own comment admits that duplicates survive there. A user offline on the cache can therefore see an entry like a game with app id 2100000000, or two entries for one game, which the live feed would have removed.

Nothing in the code marks the difference as deliberate. One fix would be to add the missing bound and the GroupBy to the cache copy. That would leave two long predicates that have to be kept in step by hand, and they have already drifted once. I'd rather lift the live version into a private static FilterGames next to FilterAnnouncements, taking the list and returning the filtered list. Both paths then assign feed.Games = FilterGames(feed.Games) and cached.Games = FilterGames(cached.Games). That keeps them identical for good, and the stale comment goes away with the inline copy.

FilterAnnouncements is the other gap. Its summary says outright that it throws if an item is null, because it reads a.Title without checking a first. A JSON array with a null in it deserializes to a null element, so one stray null in the feed's announcements can throw inside filtering. How that exception then propagates probably still needs a look on both paths. Adding a != null at the front of the Where fixes it, and the "Throws if an item is null" line comes out of the doc comment. The Take(30) still runs before the filter, so a null counts toward the 30 examined, as the summary already says.

The edge cases in the game filter need checking. The null and blank checks happen in Where before GroupBy, so the key selector never sees a null Id. The "cs2_direct" test compares Id to "cs2" exactly, while de-duplication ignores case. An entry "CS2" with "cs2_direct" is already rejected by Where before grouping matters. A "CS2" with "steam_only" would collide with "cs2" in grouping, and the first one in feed order wins. LINQ's GroupBy yields groups in order of first appearance, so the result keeps feed order, and Take(50) applies after de-duplication. Announcements keep their order too, because Where is order-preserving.

The change stays inside this class. The models already default their list properties to empty collections. The `?? []` guards inside both helpers still cover an explicit null in the JSON, so the call sites need no extra handling. Server filtering through ServerValidation.IsValid stays as it is on both paths.

A test should exercise both paths with one feed. It serves a feed over a loopback HTTP server and fetches it once. It then swaps the response for a schemaVersion 2 body so the second fetch falls back to the cache. The games list should include "cs2" and a case-variant "CS2" duplicate, a valid "dota2" on "steam_only", a non-cs2 "cs2_direct" entry, an app id above the bound, and a null. Live and cached results should both come out as exactly cs2 then dota2. The announcements should include a null and a blank-title entry, leaving a single survivor in both results. The test should also check the two status strings, so it proves the second result really came from the cache.